The multilogger device view model no longer fits the device model it derives from. Its `Type` override declares a device-type type that differs from the one it returns, `Melvitia.Types.DevType.XPORT_MULTILOGGER`. The file also imports namespaces it should not depend on. The multilogger should report its device type in the same type as every other device, so the device list can compare and recognise it.

Today `MultiLoggerViewModel.Type` is declared as `Melvitia.CommunicationLibrary.DeviceIdentification.DevType` but returns `Melvitia.Types.DevType.XPORT_MULTILOGGER`. Those are two different names for a device type, so the declaration and the returned value disagree. The other device view models override `Type` as `DevType` with `Melvitia.Types` imported. `UnknownDeviceViewModel` is one of them. The device-list container compares `d.Type == devType` against a `DevType` from the same imports. So the base `DeviceViewModel.Type` is probably the `Melvitia.Types` one, and the multilogger override is the odd one out. I fix the declared type to `Melvitia.Types.DevType` instead of converting the value. That keeps the signature matching the base and the comparison in the container meaningful. I fully qualify it so the name cannot be ambiguous with the identification namespace, which the file still imports for other things.

The imports need a pass as well. The configuration-type utility namespaces, the container sub-namespace and `Melvitia.CommunicationLibrary.Common` look unused or stale here, probably left over from an older container layout, so I drop them. I add `Melvitia.CommService.Common`, which the file probably needs for something it already uses from the comm service. I still need to check that nothing else in the file relied on the removed imports, such as extension methods from the utility namespaces. The compiler will tell me.

A test should pin that a multilogger view model reports `XPORT_MULTILOGGER` through the base `Type` property. It should also check that the container's same-device-type check finds it when given that value.